The room editor's panel with the top button row and the "Inspector_PaddingShowPreview" checkbox still uses a GridRow value for the button stack's resize mode and the checkbox's stack order. These should use the reworked stack-panel values so the panel builds and lays out as intended.

Right now mButtonStack sets ResizeMode to eStackPanelResizeMode.GridRow and mDisplayGuidesCheck sets StackOrder to eStackOrder.GridRow. Other stack panels in the editor are moving to PascalCase members such as TopToBottom, RightToLeft, ResizeHeight and ResizeAll. GridRow doesn't fit that set. It is probably not a valid value under the new enums, and it reads oddly as a resize mode anyway. The checkbox's position already comes from AddGadget at row 2, column 0, so a grid-style stack order adds nothing there.

For the button stack, I'll use ResizeHeight. The buttons sit at the top with Top at zero, and the stack should grow vertically to fit them. RoomInspectorViewList gets the same mode for the same reason. For the checkbox, LeftToRight is the natural order for a box followed by its label. I still need to check any other uses of the old names. A test or visual check should confirm that the top buttons aren't clipped and that the checkbox shows its box and label side by side in its grid cell.